Clicking some buttons on the HTML tag toolbar, such as UL, does nothing under Mono. These buttons sit past the end of the standard toolbar. A click where a button is drawn should trigger that button, as it does for the others, so tags like <ul> can be wrapped around the text by mouse.

While Mono builds the toolbars, some buttons on toolStripHtmlTags and toolStripStandard overflow for a moment. When they come back onto the strip, they probably still carry the bounds of the overflow drop-down. The button is drawn in its proper place, but the strip's hit-testing checks the old bounds, so a click there misses. I want both strips laid out again once the form is fully set up. Calling PerformLayout on each, right after EnablePlugins, is the simplest fix and recomputes every item's bounds. Reordering how the items are created would be more fragile. So would special-casing particular buttons.

The test has to go through the real mouse path and not call PerformClick. In a new file containing "x", I send a move, a down and an up at the middle height of the tag strip, just right of htmlSeperator8's Bounds.Right. The UL button should be there. The box should then read <ul>x</ul>.